Many draw calls in the sprite and dialog code wrap their arguments in casts that do nothing. Examples are (int) on holder.Count and holder.Sum, (short) on literal offsets, (float) around integer screen coordinates, and (FrameRenderer) on `this`. The values already have the type being cast to, or convert to it implicitly. The casts clutter long DrawHolderScaled lines, hide the real arithmetic, and make readers think a narrowing or conversion is happening. I want these redundant casts removed across the rendering code, with drawing and behaviour left exactly as they are.

In this class every small-part draw routine loads a SeriesAverager through ImageResources. Each one then calls DrawHolderScaled with (int)holder.Count and (int)holder.Sum. Elsewhere, callers already compute things like animationFrame * icon.Count and pass the result where an int is expected. The EnhanceDialog code also assigns sprite.Sum / materialTable[j][1] straight into an int local. So Count and Sum are probably already int, and the casts are no-ops. I'll confirm this against the SeriesAverager definition before touching anything. If either field were long or float, dropping the cast would fail to compile or change which overload is picked, and that would show up at once.

I'm only removing casts, not changing the signature of DrawHolderScaled or adding int-returning wrappers on SeriesAverager. The call sites are what's noisy; the API is fine. I'm leaving the (short)partId casts on the ImageResources loaders alone. partId is probably a wider int, so that cast would be a real narrowing, and removing it could break compilation or change meaning. The cleanup that goes with this touches other files in the same way. It drops (short)8000 in ObjectSprite where the parameter accepts the literal, (float)(...) around coordinate sums, which presumably convert implicitly to the float parameters, and (FrameRenderer)this in MessageWindow, which presumably works because MessageWindow already derives from it. For the float coordinates I'll check that no other DrawHolderScaled overload takes ints in those slots, so overload resolution doesn't move.

No runtime behaviour should change, so the main check is that the project builds without warnings or new ambiguities. A rendering test would draw one part and one animated icon before and after, and assert the same source rectangle (srcX, srcY, Count, Sum) and destination position reach the renderer. For the EnhanceDialog frame maths, it should pin down that a Sum of 128 split into 4 frames still gives 32-pixel frames.